The shield VFX piles up completion handlers when its "in" or "activate in" animations are played repeatedly. A single clip completion can then fire the same callback several times. A stale handler can also fire after the shield has switched to an out state. Each completion handler should run at most once per play. Switching to an out animation should leave no pending in-completion reaction behind.

Right now PlayInAnimation and PlayActivateInAnimation each subscribe their handler to mMovieClip.Completed on every call. The comment even says each call adds one more handler. The handler detaches itself after the first completion, probably only one copy, so repeated calls before completion leave duplicates behind. PlayOutAnimation and PlayActivateOutAnimation just jump to their states. A handler still attached from an in state can then fire on the out state's completion and run in-animation logic at the wrong time.

The simplest fix that matches the existing event pattern is to unsubscribe before subscribing. Removing a delegate that isn't attached is harmless in C#. The out methods should also drop the in handlers before playing. I'm not adding a boolean guard, because the event list already tracks this. I'll update the comment to say at most one handler is attached. Tests should check three things: calling PlayInAnimation twice triggers OnInAnimationComplete once, the activate variant behaves the same way, and playing an out animation before completion triggers neither handler.